The JSON helpers only treat the text "null" as missing. A real JSON null counts as present and reads back as an empty string. So a saved user whose sign-in reply had no user id still loads as a valid user. A JSON null should count as absent, the same as a missing key or the text "null".

Today ContainsKey checks that the key exists and that value.ToString() is not "null". The string getter further down checks that jsonObject[key] is non-null and that its text is not "null". With Newtonsoft, a JSON null is a JValue of type JTokenType.Null, so the indexer does not return C# null for it. As I understand it, its ToString() gives an empty string rather than "null", so neither check catches it. When a UserObject is saved with a null UserId, the id is written as a JSON null. Loading it then passes ContainsKey, and the getter returns an empty string instead of taking the missing-value path.

I'll test the token type directly in both places, checking for JTokenType.Null alongside the existing string check. Comparing against an empty string instead would wrongly reject a real "" value. The literal "null" text stays treated as missing, as before. The doc comments need the same update. A test should save a user object with no UserId and expect GetUserObject to return null.